The Load Video dialog does nothing useful today. Choosing a file shows no frame, and the step, play and stop buttons have nothing to act on. Resume does not return to the last video, and Snapshot never hands a frame to the rest of the program. The dialog should open a video file at its first frame and show the frame's time against the video's length. Play and the steps should move through the video and stop cleanly at either end. The brightness and contrast sliders should apply to what is shown. Resume should reopen the last video at the frame it was left on. Snapshot should make the frame on screen the current 8-bit grey image. A file that is not a video should give a message and leave playback disabled.

In Load_Video, open_video, playVideoFrame, resume_video, release_capture, but_snap_shot_clicked and the FormClosing handler are all empty. gotoFrame and advanceFrame just return false. Every button that calls them is therefore inert, and the constructor only disables the play buttons. I need the capture calls first: cvCreateFileCapture, cvQueryFrame, cvReleaseCapture and an IntPtr overload of cvSetCaptureProperty go into Module1 next to the existing cvGetCaptureProperty.

Opening goes through one routine that takes a file name and a start frame, so open and Resume share it. It releases any old capture and creates the new one. It counts the file as a video only if the capture is non-null and a first cvQueryFrame gives an image. Otherwise it releases the capture, disables the play buttons and shows "Cannot open the video file " with the name through Module1.Msg. On success it sets the name box and remembers the file in a static last_video. It sets Module1.fast_ok when the frame count (property 7) is positive and seeking to 0 works. Then it goes to the requested frame.

Frames count from 1, because after a read the capture position (property 1) is the number of frames read. gotoFrame rounds n and clamps it to between 1 and the count. It seeks to frame − 1, reads and shows that frame, and returns whether the clamped frame equals n. Stepping past either end therefore shows the end frame and reports false. advanceFrame reads n frames and shows the last one, returning false when a read fails. playVideoFrame uses advanceFrame(1) at rate 1 and advanceFrameFast otherwise. When nothing is shown it calls the stop handler, so playback ends by itself at the end of the clip. release_capture stores the position in a static last_frame before releasing, so Resume returns there. FormClosing clears playing, stops timer1 and releases the capture.

cvQueryFrame's image belongs to the capture and is overwritten or freed with it. The tempting shortcut of adjusting or snapshotting that image directly does not hold up: under Mono, closing the dialog releases the capture before the Click of the Snapshot button, whose DialogResult closes the form. So I keep my own copy, frame_raw. It is reallocated only when the size or channel count changes, and freed in a Disposed handler. Display is made from a fresh adjusted copy using cvConvertScale. The scale is vid_contrast / 5 around mid grey 128, plus (vid_brightness − 5) × 25, so 5 and 5 leave the frame unchanged. I copy pixels into a 24bpp Bitmap by hand so that 1- and 3-channel images both work, and dispose the old picture. The time label shows position − 1 and the count as hh:mm:ss[ff], with fps rounded and floored at 1 to avoid division by zero.

Snapshot takes frame_raw when chk_snapshot_brightness is checked and the adjusted copy otherwise. It converts with cvCvtColor code 6 when there are three channels and copies when there is one. It frees the temporary copy, releases Module1.src and installs the grey image. If the size differs from src_old_width and src_old_height, it rebuilds the dependent images with release_images_after_src and init_images_after_src.

Tests should drive the real dialog on the 12-frame, 5 fps clip whose frame k is grey 20k. Loading should show frame 1 with "00:00:00[00] / 00:00:02[02]" and enable the buttons. A text file should raise the message and leave play disabled. Steps should stop at frames 12 and 1, and playback should advance then halt on stop. Fast play should end on 12 with stop highlighted. The sliders should change the grey, and Resume and Snapshot should each be checked. For the dialog result to reach the tests, Main probably needs to open forms with ShowDialog rather than Application.Run, as the program does.